References to the shared `App.Core` library (controls, validation, settings, dialogs and so on) are written as bare `App.…` names across the TelleTix code. These resolve fragilely and can break the build whenever an `App` name becomes visible closer in scope. They should always resolve to the library, regardless of surrounding namespaces.

In this control, the start and end date-picker wrappers are each built as `new App.Core.Controls.HorizontalStack(...)` inside `namespace TelleTix.Controls`. C# resolves the leading `App` by searching outward from the current namespace first. Probably a type or namespace named `App` exists, or is about to exist, under `TelleTix` (a Xamarin.Forms application class is commonly called `App`). Then `App.Core` would bind to the wrong symbol and fail to compile. The same bare form appears in many other files, both in using directives and in inline qualified names such as `ProgressRing`, `BindableStack`, `BaseView` and `PushNotification`.

Renaming the conflicting `App` would be more invasive, and a using alias would need adding in every file anyway. So I prefix every reference with `global::`, which anchors lookup at the root namespace. Usings that sit inside namespace blocks or file-scoped namespaces need it too. Nothing changes at runtime. The check is simply that the whole solution, including the Android project, compiles, and that a search turns up no remaining bare `App.Core` or `App.Controls` references.